Several test classes each carry their own copy of a helper that picks a free loopback port. The copies differ: some use a UDP probe, one uses a TCP listener. On Mono, a UDP probe can return a port that another socket already holds, so tests collide at random. All tests should get ports the same reliable way.

Today the names test, the retranslator/archive tests and the translator tests each define a private freePort. The UDP ones bind a UdpClient to loopback port 0 and read back the port. The translator one starts and stops a TcpListener. A shared Poll.FreePort already exists, but it repeats the UdpClient probe. Mono binds UDP with SO_REUSEADDR, and its own summary notes that binding a taken fixed port gives no error. So a probe that reuses addresses can be handed a port that a live test socket still holds. It returns that port, and the test then talks to the wrong listener.

I'll fix it once in Poll.FreePort: a raw UDP Socket with ReuseAddress set to false before binding to loopback port 0, so the kernel only hands out a port nobody holds. Then I'll delete every local copy and call Poll.FreePort instead. That includes the TCP-based one, since one helper is simpler than two. The ports come from separate probes, so a clash between TCP and UDP use is probably unlikely, but worth keeping in mind. The existing tests that take several ports in a row exercise this.